Many data-object classes, stmtdeliveryinfo among them, store values in single-use local variables before assigning or returning them. In SetMaxnumKey this happens with the new legacy key, and in the table-definition builder with the TableDefinition. The clutter makes these methods harder to read. The wanted outcome is the same behaviour with the redundant temporaries gone, applied consistently across these classes.

Right now, when stmtdelivinfonum is zero, the key-setting method in stmtdeliveryinfo calls KeyGenerator.GenerateLegacyKey with LegacyKeys.StmtDelivInfoNum. It puts the result in a local newKey and then copies that into the field. The table-definition method builds the "stmtdeliveryinfo" TableDefinition on DbSpace.MAIN with owner "dranerel" into a local t and then returns t. Neither local does anything else, so I can assign the generator call directly and return the constructor result directly.

Behaviour has to stay identical. The zero check stays, so the generator is still called only when the key is unset. The constructor arguments stay the same, including the index "stmtdeliveryinfo1" on c[0]. The same pattern appears in many sibling classes, such as stmtformat, stmtaddsbyinst, the x12n835 classes, emailfolder and fieldapp, so I'll apply it to all of them. Existing tests should pin down that a zero key gets filled once, a nonzero key is left alone, and the table definition's name, space and owner do not change.